After a draw, the stakes shown on the tickets were already paid with that draw. Clearing a ticket at that point must not give its stake back to the balance, and the next Start should charge only the tickets still in play. Nothing currently guards this behaviour.

When a draw result comes in, the balance it carries already includes the stakes for the tickets that were played. The tickets stay selected afterwards, so a stake is still on screen. If clearing a ticket refunded that displayed stake the way it does before a round starts, the player would gain money they already spent. The existing behaviour probably handles this, but no test pins it, so I am adding a regression test rather than changing the table logic.

The test uses AtTable. It clicks Ticket1, Ticket2 and Start, waits for one MD message, then feeds a Draw with balance 9996 and waits for Start to reappear. Clicking Clear2 must leave balanceLabel at 9996.00. A second Start must send another MD and bring the balance to 9994.00, showing that the remaining ticket is charged normally.